The tournament-execution GUI scripts name their freshly instantiated match, group and prize elements with throwaway single letters like `a` and `b`. This makes the semi-final and final setup hard to read. The instances should get descriptive names that say which match or row they stand for, and behaviour must stay exactly the same.

In GUITournamentExecuteSemiFinal, the semi-final setup instantiates `_prefab` twice under `_semiFinalAnchor`. It calls Init with the key and value of `firstMatch` and `secondMatch`, then adds both to `_semiFinalList`. The two instances are called `a` and `b`, so nothing ties them to the match they display. The final setup does the same with one instance called `a` under `_finalAnchor`, added to `_finalList`. Sibling scripts use the same pattern, and the finances script even uses `a` as its loop index and `b` as the element. I am renaming across all of them together so the convention ends up consistent.

I pick names that match the inputs: `firstMatchElement` and `secondMatchElement` for the semi-finals and `finalElement` for the final. The names are local to their methods, so nothing outside the file needs to change. Order of instantiation, Init calls and list insertion must stay identical, because sibling order under the anchor is probably what decides the on-screen layout. No new test is needed. A compile check, plus confirming that both semi-final elements and the final element still appear in order, is enough.